After a micro firmware update finishes, clients never see "update_in_progress" go back to false, so the station looks stuck updating. This needs fixing on every station type. Separately, resetting a station's partial counters should be possible through the common station interface for a given port.

Right now Event_UpdateMicroFirmwareFinished raises UpdateMicroFirmwareFinishedEvent first and only then sends a StationEvent carrying ("update_in_progress", false) through StationMessageMonitor. The finished event drops the station. MILEVIA_API passes on events only for stations it still holds, so by the time the false flag is sent, the station is gone and the flag is lost. The comment even describes this order as intended. The fix is to send the monitor event first and invoke the finished event last. I am not suppressing or filtering anything downstream, because reordering keeps both signals. The other station classes have the same handler with the same order, so I need to change them all the same way and rewrite their comments. A test should check that "update_in_progress" false reaches the monitor before the finished listeners run, and that it still arrives when a listener removes the station.

In this class, ResetStationCountersPartial is internal and takes no arguments. I am making it a public override that takes a Port so callers can reach it through the base type. The base declaration and any callers of the old form still need a look. I also need to decide whether the body should honour the port or keep resetting every port, as its comment describes.